When the modem hangs and says nothing, or is unplugged, the program keeps treating its serial port as open and never looks for the modem again. A silent or vanished modem should be let go so that it is searched for and reopened.

Right now ReadSerial returns null as soon as BytesToRead is zero. The code further down that checks for a null line and uses firsttick and oldtick to notice a long silence is never reached. ReadLine throws rather than returning null, so that check is dead on every path. When the device goes away, the IOException falls into the bare catch and is swallowed, so info.modemportopen stays true. I want "no bytes waiting" to count as no data and flow into that silence check. I also want a separate IOException handler that clears modemportopen and resets openstatus to 0. That reuses the silence logic already there, and no second timeout is needed.

For the test, the stub gets a way to send signals. It must also be disposable after a SIGSTOP or after it has already exited. A stopped process needs SIGCONT after SIGTERM before it can remove its link, and one that has exited should simply be skipped. The test should stop the stub and wait until ReadSerial lets the port go, then continue it and check that Open succeeds again. Last, it disposes the stub and checks that one more read marks the port closed.